The unit use-item screen still filters the player's inventory by category through the old chart enum, Prosocial.ChartEnum.ItemCategory. Items now carry their category on the byte-data item type. The two category filters should compare against that type so the screen builds and lists the right items.

In SUnitUseItem, two loops walk listInven and keep an entry only when GetItem().itemCategory equals iCategory, cast to Prosocial.ChartEnum.ItemCategory. Item lookups across the project are moving to ItemByteData.Param. The new colour screen already compares against ItemByteData.ItemCategory.ePartsItem, and other screens now type their items as ItemByteData.Param. So itemCategory is probably of type ItemByteData.ItemCategory, and a cast to the old chart enum either stops compiling or compares two unrelated enum types.

The smallest fix is to change only the cast in both loops to ItemByteData.ItemCategory and leave the loop logic alone. I'm not adding a mapping layer back to the chart enum, because the rest of the code is dropping it. One risk is that iCategory is an int that callers pass in. I still need to check that the new enum keeps the same numeric values as the old one, or every tab will filter the wrong items. A test should select each category tab and check that only items of that category appear.